When a connect, send or receive fails, AsynchronousClient leaves its caller blocked forever on a wait that nobody signals. Also, the receive delegate fires as each chunk arrives rather than once. Failures should release the caller, and the delegate should get one complete reply.

Today each callback catches the exception, logs it, and carries on. ConnectCallback falls through to the code after its catch, starting with `string result = String.Empty;`, without setting connectDone. The catch in SendCallback never sets sendDone, and the catch in ReceiveCallback never sets receiveDone. So any waiter on those events hangs. In Receive, a failed BeginReceive still reaches `receiveDone.WaitOne()`, which can never return. In the branch of ReceiveCallback that posts another BeginReceive for the rest of the data, control then falls out of the if/else. Whatever follows probably hands partial data to `_delegateOnReceive` on each chunk.

I will make each failure path set its own event and return, so every waiter is released exactly once. I will also return right after re-posting BeginReceive, so only the else branch finishes the reply once the peer closes. I prefer this to adding timeouts on the WaitOne calls, because it keeps the existing signalling model. The demo's receive handler can then drop its guard against empty or repeated replies. Tests should check two things. First, a refused connection returns from Connect instead of hanging. Second, a multi-chunk reply reaches the delegate once and in full.